The text print element in the printing code carries some noise that makes it harder to read and review: a stray empty statement after the return in Draw, and explicit float casts on the coordinates passed to every Graphics.DrawString call, even where they add nothing. A sibling element has the same stray semicolon, and the page-setup code reaches its printer settings through base where this would do. I want these cleaned up with no change to what gets printed or to the heights that are reported.

Draw forwards to the private Draw(bool, …) overload with makeItStick set to true, and CalculateHeight calls the same overload with false. The trailing "; ;" after the return is a harmless empty statement, but it looks like a typo. In the wrapped branches (left, centred and right) and in the single-line path, each DrawString call casts x and y, or height+y, to float. height is clearly float, since it grows by PrintFont.GetHeight(graphics)+2F. x is probably declared float too, given that it holds results like elementBounds.Left+(elementBounds.Width-length)/2. Even if x or y were integers, the only DrawString overload that takes coordinates and a StringFormat takes floats, so the implicit conversion picks the same overload and passes the same values. Dropping the casts therefore leaves output unchanged either way.

I am leaving the rest alone. The positioning, the 2-pixel insets and the rule that an unwrapped line reports bare font height with no padding all stay as they are. A deeper refactor, such as pulling the three near-identical wrapped loops into one helper, is tempting but would mix a structural change into what should be a pure tidy-up.

The sibling element's Draw has the same stray semicolon, so I am fixing it in the same pass. In the page-setup code, changing base.PrinterSettings to this.PrinterSettings is only equivalent if the class does not override or hide that property. I still need to check that before treating it as cosmetic. To test this, I would render each alignment with wrapped and unwrapped text and compare the drawn positions and the values returned by Draw and CalculateHeight before and after the change.